Recommended games cards never stop listening once they are set up. After a card is destroyed, it still reacts to vanity data changes and to the local user winning a game, reloading its image and refreshing bindings on a dead card and keeping it alive in memory. Setting a card up again can also stack duplicate listeners. Separately, when a card's image is replaced, the decision to free the old texture depends on the card currently assigned, so a default image can be freed by mistake. Cards should clean up after themselves and free only textures they loaded.

Right now the setup code subscribes an anonymous lambda to the VanityItemManager's OnPropertyChanged, fetched through CommonServiceFactory. It also registers an anonymous DMSGameOverEvent handler with DomainEvents. Neither is ever removed. Because they are lambdas, nothing keeps a reference that could remove them. OnDestroy only sets _isCardDestroyed and calls the base. So a destroyed card still gets "VanityMaps" notifications and still runs LoadImage and RaiseAllPropertiesChanged when the local user wins. The event sources also keep the view model from being collected. If setup runs more than once on the same instance, each run adds another pair of handlers.

My fix is to turn the vanity callback into a named method, OnVanityItemPropertyChanged, so it can be removed. In setup I unsubscribe it before subscribing, which makes repeated setup harmless. I use the _vanityItemManager field rather than looking the service up again, so subscribe and unsubscribe act on the same instance. I still need to confirm that field is assigned before setup runs. For the game-over event, I keep the handle that RegisterDomainEventHandler returns in a field and register only when that field is null, so repeated setup does not stack handlers. In OnDestroy, before base.OnDestroy, I unsubscribe the vanity handler if the manager is not null, and pass the stored handle to DomainEvents.UnregisterDomainEventHandler. I could instead check _isCardDestroyed inside each callback, but that still leaks the card and leaves duplicates, so removing the handlers is the real fix.

The CardImage setter decides whether to release the old sprite by comparing it to DefaultCardImage at the moment the image is replaced. As the existing comment says, that reads the currently assigned card. If the card has been reassigned since the old sprite was set, the old default no longer matches the new default. Its texture would then go to _textureManager.ReleaseTexture even though it belongs to the shared static images. I will record, at assignment time, whether the incoming value equals DefaultCardImage, and use that saved flag when the sprite is later replaced. That way the decision reflects what the sprite was when it was stored.

Tests should check the following. After OnDestroy, a "VanityMaps" change and a DMSGameOverEvent won by the local user cause no property notifications and no LoadImage. Running setup twice gives exactly one notification per event. After assigning a default image, reassigning the card to one with a different default, and then setting a new image, the old default's texture is not released. A non-default sprite that gets replaced is still released.